The bus AI always starts its turn once it has covered a hard-coded 50 units along z, no matter how the rest of the game is set up. It should follow the game's shared distance setting so the tuning lives in one place. Also tidy away dead fields and locals.

Right now `BusAI_Script` works out `distanceCovered` as `transform.position.z - startPoint`. It starts the turning switch on `carPosition` every frame that value is at or above a literal 50 while `turned` is false. That number is baked into the AI and has no tie to the rest of the game's config. I'll compare against `GameControl.distanceToCover` instead. That value probably already holds the distance the game expects each lane to cover, and reading it is better than adding a new inspector field on the bus, which would just be a second copy to keep in sync. The comment that says the trigger assumes the road runs along +z still holds, so I only update its wording. The `>=` comparison stays as it is.

While I'm here, the `BoxCollider collider` field is never used, and it hides the inherited `collider` member. The local `speed` read from `FrontLeftWheel.motorTorque` inside the bridge logic is also unused. Both can go. A test should check that the turn starts exactly when the distance reaches `GameControl.distanceToCover` and not before.